In the ValveModel enum, Auto_Generate and Elektropak_3582i hold placeholder values that match no stored ValveModel_Ref row. So the flow-curve command's "no flow curve" check (model 10) and the limit switch's quick-delivery slot check (model 9) never fire. Both members should carry the ids those callers compare against.

Today Auto_Generate is 9001 and Elektropak_3582i is 9003. The summary says members valued 9001 and up are kept out of the id ranges the code uses, so comparisons against them always fail. The flow-curve command treats model 10 as "no flow curve". The limit switch picks its quick-delivery slot for model 9, the same way the pressure controller does. Both of those paths are therefore dead for these members. The fix is to give Auto_Generate the value 10 and Elektropak_3582i the value 9. I'll also extend the summary to name these two callers, beside the spec-sheet and price-sheet ones already listed.

I could instead change the callers to compare against new constants. But they already compare against these enum members, and setting the enum values to the ids the callers use puts the meaning in one place. The doc notes that ids from different product lines may share a number, so 9 and 10 can also appear in other enums. In the same change, valModel.dvp becomes 9, EnumValveModel.Three_Valve becomes 10, and other placeholders elsewhere get real values, so those stay consistent.

Positioner_AVP_32 stays at 9002. I'll check that the unchanged members of this enum don't already hold 9 or 10, because duplicate values make name lookup ambiguous. A test should assert that model 10 takes the no-flow-curve path and model 9 selects the pressure controller's quick-delivery slot.